When no drawing tool is active in the plan view, the canvas has no tool at all, so tapping on the drawing does nothing and the user cannot pick an element by clicking it. While editing is allowed and no drawing tool is chosen, a click on the canvas should select what is under it.

Today the two places in MainWindow that sync Canvas.Tool with the view model set it to null in elevation view or when the document cannot be edited. Otherwise they hand it viewModel.Tools.ActiveTool, which is null whenever no drawing tool is chosen. That leaves the canvas with no tool, so taps go nowhere. The constructor is also getting a SelectTool when editing is allowed. These handlers need the same fallback, or the first tool change would drop it. I fall back to a SelectTool only when ActiveTool is null, and I keep the elevation and read-only cases as null.

I reuse the current Canvas.Tool if it is already a SelectTool and do not make a new one. The Tool setter returns early on the same reference. Without that return, every property change would deactivate and reactivate the tool, clear the typed buffer and lose any selection gesture in progress. I also need the ForgeCanvas.Tools using. A test should pin down three things: leaving a drawing tool restores a SelectTool, repeated property changes keep the same SelectTool instance, and elevation or read-only still gives null.